The Foundation library has no type for the ways a speaker array can be dropped onto a venue. Code that reads these kinds from array templates and venue files therefore cannot build. The kinds should be available as named values whose spellings match what those files contain.

Foundation has no enum for dropped-array kinds, yet the conversion from template and venue text (the comment will point to DroppedArrayTypeUtility.ConvertToEnum) needs one. Other parts of Foundation are also incomplete. Several interfaces and event classes are missing, and some files carry usings for namespaces that do not resolve, such as Foundation.Observers and Foundation.Commands.Venue. I am adding those pieces and dropping the stale usings alongside this.

The values are read by name, so every spelling has to match the file text exactly, near-duplicates included: DFILL beside DistributedFill, DSW beside DistributedSubwoofer, RepeatingArray_DifferentHardware. I keep them all rather than folding the synonyms together, because merging them would break parsing of files that use either form. I put Invalid first so that the default value means "unrecognised", and NONE stays a separate real value. Values might also be stored as integers somewhere, which still needs a look, so the order should not change later. I append a second Foundation namespace block to this existing file instead of creating a new one. A test should probably check that each name parses to its member and that unknown text falls back to Invalid.